When the server refuses a line edit at the point of sale, the line should return to exactly what it was before the edit. Today it does not. For example, I scan EE1CL, change its quantity to 3 and its price to 5, and tap Save. The server answers "The price of EE1CL cannot be below 10.00." After I dismiss the alert and go back, the line and the subtotal no longer match the original single item at ¤12.99. A failed delete should also put the removed line back. The cart must not quietly keep changes the server rejected.

Every failure branch after the update call uses the same rollback block. That covers a null response, a status error message, and a per-item ErrorMessage. The block sets SelectedItem.Price to OrigItemPrice, but OrigItemPrice is captured from SelectedItem.PriceEach, which is the unit price. Price is the line price, so rolling back writes a unit price into the line-price field. The block then computes PriceEach as OrigItemExtendedPrice divided by ItemQuantity and writes ItemQuantity into ScanQuantity. ItemQuantity still holds the value the user just typed, so the edited quantity becomes permanent and the unit price is divided by the wrong number.

The Orig* values are meant to be the rollback point, so I'll extend that snapshot rather than rework the flow. Where OrigItemPrice is captured, which happens in two places, I'll also capture SelectedItem.Price into a private _origItemLinePrice and restore Price from that. For quantity, I'll first reset ItemQuantity from SelectedItem.ScanQuantity and set NewQty to match. The later assignments then write the original quantity back, and OrigItemExtendedPrice divided by that quantity gives the original PriceEach again. This relies on ScanQuantity still holding the pre-edit quantity when the save fails. I think the edit path stages the change in NewQty, but I need to confirm that no step before the server call writes to ScanQuantity. I could have added another Orig field for quantity instead. Reading it from the line keeps the snapshot smaller, as long as that assumption holds.

The rollback is copied into each failure branch, and I'll apply the fix to all of them: the three in the update path and the two in the later server-call block. I'm not going to merge them into a helper here. A smaller, uniform edit to each branch is easier to check against the behaviour already there.

Delete removes SelectedItem from POSItems and republishes the list to Services.PointOfSale before anything is confirmed, so a failure leaves the line gone. I'll record the index and item before removing it. If IndexOf returns a negative number, I store null, so there is nothing to reinsert. The later failure branches, probably the ones a delete goes through, insert the item back at its old index, republish the list, and clear the stored item so it can't be inserted twice. This happens before the price and quantity restore, because that restore works on SelectedItem.

There is also a small hardening in the update path. The success check casts response.Items to IEnumerable and calls Any, which throws if the server sends no Items collection. I'll add a null check in front of it so that case goes down the no-items path instead of crashing.

The regression test should follow the reported case exactly. It scans EE1CL, opens line 0, sets the quantity to 3, turns off auto-pricing, changes the price to 5, and saves. It asserts that the refusal "The price of EE1CL cannot be below 10.00." appears. After dismissing the alert and going back, it checks that the line reads quantity 1, EE1CL, Essential Elements Book 1 - Clarinet at ¤12.99, and that the subtotal is ¤12.99. This pins down both the quantity and the line price, which are the two values the old rollback got wrong.